Zone commands sent over the HTTP API reach the zone in the wrong form. Today every value becomes a string, except a list, which becomes a string array. Commands that expect a whole number or a structured object therefore get text. Posting channel settings for a zone, setting an audio card, or resyncing user playlists from the API does not work. Numbers should arrive as numbers. A JSON object, or a list of objects, should arrive as the type its command reads. Then remote control can drive these commands the same way the local player does.

The command handler deserializes the body into a ZoneCommand and maps each JToken in Values. A JArray becomes a string[], and anything else becomes v.ToString(). An integer like 55 reaches the zone as "55". A JSON object reaches it as its serialized text. RunCommand probably casts parameters to the type each command reads, so SaveChannelSettings, SetAudioCard and ResyncUserPlaylists fail or get refused when called over HTTP. The existing string[] path for SaveAppendPlaylist must keep working.

The token itself cannot say what type an object should become, so the command name has to decide. I'll keep a small static map from command name to target type: SetAudioCard to AudioCard, SaveChannelSettings to ChannelSettings, ResyncUserPlaylists to List<ZonePlaylist>. Any JContainer for a mapped command goes through ToObject(type). Reflecting over every command's parameter types would be heavier and less clear. The checks run in a fixed order: integer tokens first, then mapped containers, then other arrays to string[], then ToString. A plain playlist array for an unmapped command keeps its current shape. Strings that look numeric stay strings, because only JTokenType.Integer converts. Floats and booleans still become text. I need to import the Configuration and Device namespaces for the types.

A test should post SaveChannelSettings with an object like {"Mastervolume":"55"} and expect 200. It should then run the pending command and check that the zone's cfg file contains Mastervolume=55. That proves the object arrived as ChannelSettings. The existing SaveAppendPlaylist string[] assertion should stay to guard against regressions.